In the method that builds a page-field view from a name, the local names read badly. `fullType` holds a string, not a type, and `typeName` holds a Type, not a name. The code should be renamed so each variable says what it holds, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

The method builds a string from "Dorviro.Mobile.Logic.PageFieldsViews." plus the given name. It qualifies that string with the Dorviro.Mobile.Logic assembly name through Assembly.CreateQualifiedName and resolves it with Type.GetType. It then hands the result to Activator.CreateInstance and returns the instance cast as View. Any exception is caught. The trouble is only in naming: `fullType` is the type-name string and `typeName` is the resolved Type, which invites confusion when reading or extending the method. I will rename them to `fullTypeName` and `type`. All their uses sit inside this try block, so nothing else needs to change.

I will leave the logic alone. That includes the hard-coded assembly version string and the fact that the `as View` cast yields null for a non-View type. The catch still handles failures as before. A test that the method returns an instance for a known PageFieldsViews name, and goes down the catch path for an unknown name, should pass unchanged.